The Edit page for a held secure job shows no custom fields, and its partial views are referenced by a path that does not match how they are resolved. Users editing a held job need to see the custom fields that apply to it, so the page should list every defined field with its caption and type.

The controller builds the job's view model from the job and its queue: SubmittedTo comes from the queue's PrintSpoolName, and SubmittedFrom, DateSubmitted and DateExpires come straight from the job. It never fills any custom-field data, so the Edit view's list of custom fields has nothing to render. The view also calls its partials as "Shared/_jobInfoGeneral" and "Shared/_jobCustomFieldsList", and it passes Model.ChangeCustomFields, which the controller leaves empty. I will set a ChangeCustomFieldsViewModel on the model. Its OwnerId is job.SecureJobId, and it maps each field from _fieldService.GetAllFields() to a ChangeCustomFieldViewModel that carries FieldId, FieldType and Caption.

On the view side, the partials become plain names, "_jobInfoGeneral" and "_jobCustomFieldsList". The list partial then takes CustomFieldsEdit.CustomFields. The new assignment sits inside the #endif region, so I still need to check which build configurations compile it. The model type also needs the CustomFieldsEdit property. Values are not loaded here, only the field definitions. A test should check that every defined field shows up with the right OwnerId, and that an empty field set gives an empty list rather than null.